Skill IDs are written as bare numbers all over the services and views: 101, 105 and 111 show up in comparisons and lookups, with comments like "Skill 111" explaining them. You can't tell what these checks are about without knowing the numbers, and one typo would quietly break a check. Every reference to these skills should name the skill it means, and behaviour should stay exactly as it is.

In this service, GetUserSkill(101) fills CoinTap. The new-skill setup starts skills 101 and 126 at level 1 and everything else at 0. The upgrade path skips the charge for skill 111 at level 0. After an upgrade, skill 101 resets the investor tap id and recomputes earned coin. Elsewhere, other code already compares against named skill ids such as PlayerSkillId.TokenTap. So the fix is to swap 101 for PlayerSkillId.BossTap and 111 for PlayerSkillId.HoldingCoin here. The hold-timer, view and tutorial code gets the same treatment for 101, 111 and 105 (KatchingMomentButton). I'm not adding a separate lookup or wrapping helper, because named constants match the existing pattern.

I'm leaving 102, 103, 104 and 126 as they are for now, since I'm only replacing ids I'm sure of the names for. The ones left over probably need names later. The values must stay numerically equal and comparable with SkillId so behaviour doesn't change. A test should check that a new BossTap skill starts at level 1, that a HoldingCoin upgrade from level 0 costs nothing, and that upgrading BossTap still triggers the coin recalculation.